The report form under Dalratra.Forms.Inherits no longer fits the reorganised control and form namespaces. The other forms now take their base classes and grid event-argument types from the InheritsDalratra and EnterDataDalratra sets. The HTML print preview uses the Obdavo-prefixed transparent panel. This form still declares its layout panels with the old transparent panel type. Its preview-button helper also still comes from the InheritsXtra HTML print namespace. It should match the rest of the project so the solution builds as one consistent set, and its panels and print preview should look and behave as before.

This form keeps many layout containers as fields typed TranparentPanel: BackgroundPanel, BottomPanel, TopPanel, LeftFillPanel, RightFillPanel, ExcelPanel, ExcelFooterPanel and ExcelHeaderPanel. It also holds PreviewButtons, typed as InheritsXtra.HTMLPrint.PreparePreviewButtons. Its using directives sit inside the namespace block and pull in neither the EnterDataDalratra controls nor their RelatedClasses.

Across the project, the Xtra and Dalratra sets are being realigned. Data-entry forms such as EmployeesCards, FrmNotePapre and FrmUsersGroupsAdministration now derive from InheritsDalratra.FormDataEntryDalratra. FrmDailyEntries now derives from InheritsDalratra.DataForm. Grid handlers take CellEventArgs and RowEventArgs from EnterDataDalratra.RelatedClasses. FrmHTMLPrintPreview has already moved its panel to ObdavoTranparentPanel. This form is still on the old names, which probably no longer line up, so it has to follow. I will retype every panel field to ObdavoTranparentPanel and point PreviewButtons at InheritsDalratra.HTMLPrint.PreparePreviewButtons. I will also add using directives for Dalratra.Controls.EnterDataDalratra and its RelatedClasses at the top of the file, so the types this form relies on resolve from the new location.

I could keep the old spelling with a using alias that maps TranparentPanel onto the new type. That would hide the migration, and the next reader would not know which panel class is really in play. Renaming the field types directly matches what FrmHTMLPrintPreview already does, so I prefer it. For PreparePreviewButtons I want the explicit namespace-qualified name, because both HTML print namespaces exist and a bare name could resolve to the wrong one.

The declarations are only half the work. The code that constructs these panels, probably in InitializeComponent, still needs a look. Any new TranparentPanel() there must change too, or the assignments will not compile. The same goes for wherever PreviewButtons is instantiated. Adding the EnterDataDalratra usings carries a risk: both EnterDataXtra and EnterDataDalratra may define types with the same simple name, such as CellEventArgs. I need to check that no unqualified reference in this form becomes ambiguous, and fully qualify any that do. I also have to confirm that ObdavoTranparentPanel exposes the members this form uses on its panels.

To verify, the project must compile with this form and its partners together. After that, the form should open with its top, bottom, side-fill and Excel header, footer and body panels laid out and transparent as before. The print-preview buttons should still be wired up and open the preview, and grid cell events that reach this form should arrive with the expected event-argument type.